The MPP test-execution code still refers to old enum member names for phases, test status and message types. Examples are Phase_Type.Power_Transfer, TestStatus.TEST_STOP and MsgType.SHUTDOWN. These no longer match the names used elsewhere, so these test cases cannot build against the current enums, and the shared analysis helpers can't be exercised. Every test file should use the current member names consistently, so the project builds and the verdict logic keeps working as before.

In this active-alignment test, the anchor is the power transfer phase holding a CTL packet, found with GetExpectedQIphase and Phase_Type.Power_Transfer. The end-of-test marker is found with TestStatus.TEST_STOP, and the shutdown search matches MsgType.SHUTDOWN. Sibling test files use other spellings for the same concepts: Power_Transfer, PowerTransfer and PowerTransferPhase for the phase, and Stop for the status. That suggests the enums were consolidated and the call sites were never updated. Related files now use Phase_Type.Power_transfer_Phase, Phase_Type.Negotiation_phase and TestStatus.Test_Stop, so I'll align this file with those names. I'll use MsgType.Shutdown here, and I still need to confirm that member exists in MsgType as spelled.

I could add aliases in the enums so the old names keep compiling. But aliases would leave several spellings for one concept and make searches across the test suite unreliable. Renaming at the call sites keeps one canonical name. The logic must not change. The shutdown search stays bounded by slide.iMsgInd, and by tesstop.iMsgInd when a stop marker exists. The stop marker is still searched after powerStabilises_1.iMsgInd. The CTL-based phase lookup keeps the same zero arguments.

Other files need the same pass. Some need more than a spelling fix, because they pick a semantically different member. For example, an XCE test moves from Extended_Control_msg to Extended_Control_Error, and a power delivery test moves from XID to Extended_Identification. Those choices need a check against the firmware assertion meanings. A test should check that this case still finds the CTL power-transfer phase, honours the Test_Stop bound, and picks the same shutdown packet as before on a recorded trace.